Two behaviours currently have no tests. The first is the spinning billboard sign (BillBoardRotate): it should turn to face the main camera and also spin steadily on top of that. The second is the Final IK bridge on a character holding a pistol. While the character aims, the off hand should be held on the weapon. When aiming stops, that hand should be released. This must work whether or not the character has full-body IK as well as aim IK, and it must never throw. We want tests for both so that regressions are caught.

Nothing checks `BillBoardRotate` today, and nothing checks `FinalIKControllerBridge` in combination with aiming. The existing billboard tests in this class only cover enabling the billboard when the sign's renderer is visible. So I'm adding behavioural tests. Where I'm not sure how the components work inside, I'll drive them through public state and observable transforms.

For the billboard, I put a tagged main camera at z = -10 and a sign at the origin. A sign that faces the camera should have a yaw of 180. On top of that comes the accumulated spin. After 30 steps I expect 180 plus 30 × 0.7 × 130 / 30 degrees. That formula probably reflects the component's spin speed scaled per frame at the host's step rate. I should confirm this against `BillBoardRotate` before I trust the constant. I compare with zero decimal places so that small float drift doesn't fail the test.

The aiming case needs a realistic rig. I build two characters with a small helper. Each gets an `Animator`, a `RigidbodyCharacterController`, an `Inventory` and an `AimIK`. One also gets a `FullBodyBipedIK` and the other does not. Both get the bridge, a left hand, and a right hand holding an inactive pistol `Item` with a `PrimaryItemType`. I create the character inactive and activate it last, so every component's setup sees the complete hierarchy. The scene also needs a main camera with a `CameraController`, because aiming probably reads from it.

The cases that matter are the idle state, the transition out of aiming, and the aim-only rig. I set a distinctive local rotation on the left hand and equip the pistol. Before aiming, that rotation must be unchanged. I then aim for a few steps and stop. Next I rotate the right hand, so that a stale pin would drag the left hand along with it. After a few more steps the left hand must still have its original rotation. The aim-only character probably has the most fragile path, since any code that reaches for full-body effectors with no full-body solver would fail there. Unity-side exceptions surface through the console, so I redirect `Console.Out` into a `StringWriter` and restore it in a `finally` block. Then I assert that no "Exception" text appears.

I only add tests to this file, along with the usings they need for the System, IO, Opsive and RootMotion namespaces. If either test fails, the fix belongs in the bridge or the billboard component rather than in the tests. Before going further I still need to check that `MainScene.Child` parents the object the way the helper assumes.